Several members of the Gips7Classes enum do not match the names of the data-object classes they stand for. Flaeche stands for FlaecheDO, Bauwerk for BauwerkDO, and Flurstueck for FlurstueckDO. Two different members, GipsEinzugsflaeche and Einzugsflaeche, are used for the catchment-area class. UNDEFINED is capitalised unlike the rest of the enum. Every object type that has a data-object class should have an enum member named exactly like that class. Then the class and the type can be matched by name, and the two naming schemes stop drifting apart. Maps, labels, layers and Infoboxes must behave exactly as before.

In this file the area-type configuration branches on Gips7Classes: Flaeche, Flurstueck, GipsEinzugsflaeche and Pauschalflaeche. Each fills an Infobox dictionary of short keys such as "name", "Aha", "r" and "befC0". Three of them look up the display name of Bauwerk for the "r" entry. The standard setters build layer and label configuration from man.MainLayer(...). SetFlaechenLabel adds the "befC0" sealing-percentage label for every class except Pauschalflaeche. All of this is keyed by enum member names that differ from the class names used a line away, for example GetDisplayName<FlaecheDO> under case Flaeche.

The problem is naming, not behaviour. Every member that stands for a data object should carry that object's class name: FlaecheDO, BauwerkDO, FlurstueckDO, GipsEinzugsflaecheDO and PauschalflaecheDO here. KnotenDO, WehrDO, AuslassDO, RohrDO, NotizDO, the regulator types and others are used elsewhere. Members with no matching class, such as Haltung, Leitung, Anschlusspunkt and B_Bauwerk, keep their names. UNDEFINED becomes undefined.

I could leave the enum alone and add a lookup table or attribute from member to type. That is one more list to keep in step with the classes, which is exactly the drift I want to end. I could also add the new names as aliases with the same values. Then ToString and switch statements become ambiguous about which name is returned. A clean rename is simpler, and every use site turns into a compile error until it is fixed, which serves as the checklist.

The catchment area needs care. This file uses GipsEinzugsflaeche, while the default-colour switch in another file uses Einzugsflaeche. Both should end up as GipsEinzugsflaecheDO. If the old enum kept them as two distinct members, I have to confirm they collapse into one member without losing a value. I also have to check that no switch lists both, because that would become a duplicate case label. I also need to check whether any enum value is stored by name rather than by number. GipsLayerDO.Objekttyp and the configuration objects' Objekttyp are persisted. If they are written as strings, existing projects would no longer load the old names, and I would need a fallback or migration. The same question applies to ObjektTypDisplayName and MainLayer. If either builds a resource key or layer name from the member name, renaming would silently change display text or layer names. The MTPTextStyle strings derived from MainLayer are especially at risk.

Across the project, every reference must move to the new names. That includes the colour-index switch, the upgrade routine that detaches B_Bauwerk layers and deletes the old "Std. Bauwerk" configs, the content-dictionary dispatch for points and lines, the object-picking code, and the calls that create Flurstueck and Notiz objects. No logic changes. The Pauschalflaeche exclusion in SetFlaechenLabel must still compare against the same class under its new name.

A test should assert that, for each renamed member, the member name equals the name of its data-object class. It should also pin down that output stays the same. That means the same Infobox keys and texts for all four area types, the same layer name and MTPTextStyle for Pauschalflaeche and Einzugsflaeche, and a Pauschalflaeche label without "befC0" while a Flaeche label still has it. If values are persisted by name, I also need a test that loads a project saved with the old names.